Two spots in the catalog provider still use placeholder local names. The method that stores the extended attributes file builds its two SQL parameters as `param1` and `param2`, and the custom test group lookup keeps its second query result in `rows2`. Someone reading the code has to trace each name back to its query or parameter string to learn what it holds. Please rename these locals so each name says what it holds. This is a readability cleanup only. Queries, parameter names, control flow and results must stay exactly as they are.

The extended attributes method reads the file bytes with File.ReadAllBytes. It then creates two SqlParameter objects, one for @ExtendedAttributesFile and one for @ExtendedAttributesData, and passes them to AdoHelper.ExecuteNonQuery to update the newest cssysSchemaInfo row. They are named `param1` and `param2`, so the only way to tell them apart is to read the strings in their constructors. Further down, the custom test group code already has a `rows` array from one query. It runs a second query against ASCustomTests filtered by TestGroupID and stores that in `rows2`, which it then loops over to build ASCustomTests objects. The name `rows2` hides the fact that these are custom test rows, not more rows of the group itself.

I'll rename the parameters to `fileParameter` and `dataParameter`, and `rows2` to `customTestRows`. These names follow what each variable holds. I'm keeping `rows` as it is because it is still read as `rows[0]` in the lines around it, and renaming it would widen the change for no real gain. I'm not touching the SQL strings, the "@..." parameter names or the order of the list that holds the parameters. The database binds by the "@..." names, not by the C# variable names, so the renames cannot change what is bound.

All three variables are locals, so the edit only has to cover their declarations and their uses in the same method. That means the parameter list passed to ExecuteNonQuery and the foreach over the custom test rows. I need to check that neither new name already exists in its enclosing scope, because C# rejects a local that shadows another local. Given how the methods look, a clash is unlikely, but I'll let the compiler confirm it. No other files should need changes.

This is behaviour-neutral, so no new test is required. Existing coverage should still show that replacing the extended attributes file updates cssysSchemaInfo with the file name and its bytes, and that looking up a custom test group returns its ASCustomTests entries.